The Page 8 grid still uses a separate column class for its read-only, custom-painted columns (number and account description), while the other grids use the column class that grey-paints cells its enable handlers disable. I want that enable column to support the same per-cell formatting hooks: handlers can pick a cell's background, text brush and font. Any column with such handlers should simply display its text and never open an editor, so pages like Page 8 can use one column type throughout. Existing number formatting, including zero showing as "0" under "#,#", must stay the same.

Today `DataGridEnableTextBoxColumn.Paint` formats the value and asks the `CheckCellEnabled` handlers whether the cell is enabled. A disabled cell gets the grey brushes and an enabled one keeps black text. `Edit` starts the base edit only if `EnableValue` stays True. Per-cell colouring beyond enabled/disabled is not possible, so Page 8 needs a different column type for columns whose look is chosen row by row. I am switching those Page 8 columns to `DataGridEnableTextBoxColumn(0)` and `(1)`, so this class has to take over that job.

In `Paint`, after the enable logic, I raise `SetCellFormat` with a `DataGridFormatCellEventArgs` holding the row, the column and the formatted text. Its `backbrush` and `forebrush` replace the current brushes only when set, and `textfont` replaces the font on `args`. That font is probably what the right-aligned drawing further down uses, which still needs a look. A handler's brushes therefore win over the disabled grey. A cell no handler touches keeps its enabled or disabled colours. For the column number I use `DataGridTableStyle.GridColumnStyles.IndexOf(Me)` rather than `_col`, because handlers think in terms of where the column sits in the table style. The constructor argument need not match that position. The comment above the `SetCellFormat` call says so.

For editing, I want the rule "formatted columns are read-only" to depend on whether the column has any `SetCellFormat` handlers at all, checked through `SetCellFormatEvent Is Nothing`. Relying on each page to also set `ReadOnly` is the alternative, but it is easy to forget. Tying it to the handlers keeps the read-only behaviour the Page 8 columns have today. So `Edit` calls the base only when `EnableValue` is True and no handler is attached. I update both summaries to match. While here, I fold the zero special case into the `ToString` call with `IIf`. `cellValue` is still "0" when that argument is evaluated, so "0" under "#,#" still formats as "0". `formatChar` itself is no longer overwritten.

A test should pin down several things. A zero under "#,#" still shows "0", and 1234567 shows "1,234,567". A handler's brushes and font are applied, and null ones leave the enabled or disabled colours alone. The reported column matches the table-style position. Clicking a cell in a column with a formatting handler never opens the editor, while a column without one still edits when enabled. The other pages that attach only `CheckCellEnabled`, such as Page 15, should behave exactly as before.